Two problems need fixing in the grid file handling. First, reading a ZHGF file's 32-character name goes wrong whenever a name byte is not plain ASCII, because the name no longer spans exactly 32 bytes and the following header fields are read from the wrong offsets. Second, comparing ZHDBINHead values with == or != throws when either side is null, so even a simple null check fails. The name should always consume 32 bytes, and null comparisons should behave the usual way.

The BinaryReader over the grid file stream is built without an explicit encoding, so it uses UTF-8. ReadChars counts characters, not bytes. For the ZHGF case the existing comment already says the 32-character name spans 32 bytes only when every byte is single-byte ASCII. Any byte of 0x80 or above shifts the stream, and every field after the name is misread. I could read 32 bytes with ReadBytes and decode them myself, but that means touching each name read. Passing System.Text.Encoding.ASCII to the constructor makes every character exactly one byte, so all the ReadChars calls keep their counts without further edits. Non-ASCII bytes will come out as '?', which is acceptable for a name field. I'll update the comment to match.

The ZHDBINHead operators == and != start by reading par1.buffer, so a null operand throws, as the doc comment admits. I'll add ReferenceEquals guards at the top of both: identical references (including both null) are equal, and exactly one null is unequal. I use ReferenceEquals rather than ==, because == inside the operator would recurse. The buffer-by-reference and HeadOffset behavior stays the same. Tests should cover a ZHGF file whose name has a high byte and check the later header values, plus null==null, null!=obj, obj!=null and an instance compared with itself.